When the function passed to RunOnUIThread throws, the task it returns never completes. Callers that await it hang forever and never see the error. The task should fault with the function's exception, so callers can observe failures and nothing waits indefinitely.

RunOnUIThread creates a TaskCompletionSource. Inside Device.BeginInvokeOnMainThread it starts an async lambda that awaits Task.Run over myFunction, then calls tcs.SetResult. If myFunction throws, the awaited Task.Run rethrows inside that async void lambda. SetResult is then never reached, so tcs.Task stays pending forever. The exception also escapes onto the UI dispatcher instead of reaching the caller. The header comment even records this hang.

The smallest fix is to wrap the await and SetResult in a try/catch and call tcs.SetException in the catch, so the returned task faults with the original exception. I'm not switching to TrySetResult or reworking the marshalling, because each path completes the task exactly once. I'll also rewrite the header comment so it states that the task faults.

A test should call RunOnUIThread with a function that throws InvalidOperationException. It should assert that the returned task throws that same type within a bounded wait, rather than hanging.